Dialogs hosted by the map activity are identified by bare integers, such as 5 for the assault team selector. Each dialog's dismiss handler repeats its own number when asking the activity to remove it. If a number drifts out of step with the activity's dialog switch, the activity keeps reusing a dialog whose views are already gone. Each dialog id should be defined once, by name, in the activity, and every use should refer to that name.

Right now the dismiss handler in AssaultTeamSelectorDialog calls mapActivity.RemoveDialog(5). That call sits inside a try/catch that logs the exception and, when DO_REMOTE_LOGGING is set, reports it remotely. The number 5 only works because the case in HGMapActivity's dialog switch is also 5. The same hand-matched pairing exists for the BF info, BF selector, webview, chat and channel dialogs. One comment even says the literal has to match the id the activity used. I'm putting named constants on HGMapActivity and referencing them from both sides, so a mismatch becomes a missing-name compile error instead of a silent stale dialog. I'm not using a separate enum because the activity's switch cases on an int and RemoveDialog takes an int, so plain int constants keep every call site unchanged apart from the name.

Here I use HGMapActivity.ASSAULT_TEAM_SELECTOR_DIALOG fully qualified, since this file may not import the Activities namespace. That still needs a check. The values must stay identical to the old literals, or any code that still passes a raw number will break. The catch-and-log behavior stays as it is. A test should confirm that showing and then dismissing the assault team selector removes the dialog with the same id the activity created it with, so the next time it opens it is built fresh.